The UI tests leak into each other. When a page has several ad views on one position, the test helper only waits for the first view to reach its ad page. Register replies for the other views can then arrive during a later test. Teardown also clears the page before letting pending requests land. Tests should wait for every view, so each test's output stays its own and results are repeatable.

Today ShowAd shows the page and waits on Saw for a single "navigate …/ad/<position>?" line belonging to Views[0]. When several views share one position, the remaining views may still have register requests out once the assertion passes. Their replies then land later, possibly in the next test. Dispose has a similar problem. It sets Frame.Content to null first and only then spins Until(() => false, 0.5) to drain in-flight requests. So those requests finish with no page shown, and whatever they log or navigate no longer matches what the test set up. I'll swap that order: drain while the page is still displayed, then clear the frame.

For ShowAd, I'll count the navigate lines that start with the position prefix and wait until that count equals page.Views.Count. That works because the assumption is that every view sits on Views[0]'s position. I'll pull the counting into a small protected helper that returns how many output lines start with a given text. One test already counts "AdViewEvent CAP" lines inline with Split and Count, so it can use the helper instead. That same test should also wait until both CAP views have navigated, so nothing lingers after it. If the count overshoots, for example because of a duplicate navigate, the equality check fails. That strictness is probably fine, since it would point to a real bug.